The in-game UI widget still compares and switches screen states through the old Macros aliases for GameState values. Those aliases are being retired, so the widget should refer to the game states directly. Input handling during play and the pause popup must keep working as before.

Right now gameRunUIWidget checks UtilsShare.GetUtils().utilsState against Macros.GAME_RUN_PLAY before it reads left/right input. setPauseWidget calls SwitchState with Macros.GAMEPOPPAUSE. Those Macros constants are only forwarding aliases to GameState.GS_PLAYING and GameState.GS_PAUSE. Macros is being trimmed down to just the popup-type constant used by setPopTitle, so once the aliases go, these references won't compile. I'll point them at GameState.GS_PLAYING and GameState.GS_PAUSE directly. That leaves the values unchanged, so behaviour should stay the same.

I could keep the aliases, but having two names for one state is what keeps this confusion alive. The same swap is needed in gameRunWalkGoldCS, gameRunSkillButt and countDownNumberCS, which also use GAME_RUN_PLAY. I'll search the rest of the project for any remaining Macros state aliases. A check worth making: in play, the left and right keys still react, and the pause button still moves to the pause state.